Several call sites use named arguments that no longer match the parameter names of the methods they call. The product control configurations pass conditional tile functions and tile sets under outdated names. The project should compile again, with each call naming its parameters correctly.

The Mozart product control configurations build their configs with named arguments. The CA44 and CA33 configs pass GetCA44ConditionalSet and GetCA33ConditionalSet as conditionalProductTiles. The EZ4 config passes its list of ProductControlTileSet as conditionalSets. The constructors these calls target probably now name those parameters conditionalTileFunc and conditionalTileSets. Because C# matches named arguments by name, the old names fail to compile even though the values still fit.

I only rename the argument labels and leave the values alone. Dropping the names and passing positionally would also build, but it would hide which conditional mechanism each config uses, and it is fragile if parameters get reordered. The same kind of rename appears elsewhere, for example the LazyResultBlock and PerformGetSafelyAsync calls, so I still need to check every other caller. The real test is a clean build. A light check that the CA44, CA33 and EZ4 configs still produce their conditional tiles would confirm nothing changed in behaviour.